Several test classes each keep an identical private helper that taps a text field, fills the simulated keyboard and runs two frames. These copies should live in one shared place that all UI tests use, so typing into a field behaves the same everywhere and gets fixed once.

SocialTests has its own static Type that does SimulateClick on the tk2dUIItem, sets Host.Keyboard.text and done, and then calls Host.Frames(2). RewardsTests and AccountTests hold the same copy word for word. The Play static class already gathers the shared test steps, such as Request and Until, so a public Type there fits. I prefer that over a base test class, because these classes do not share a base, and the call sites already use Play.* everywhere.

In this file I drop the local Type and call Play.Type in the friend search by AccountSeq, keeping the same field, text and frame count so nothing changes in behaviour. RewardsTests and AccountTests change the same way. Those tests then type into fields as before, and Play.Type has to keep both the tap before the keyboard input and the two frames after it.